The C# projection of the Microsoft.Windows.Widgets feed APIs is incomplete. IFeedManager2 can send a message to feed content, but it cannot show an announcement. There is no projected way to get the default FeedManager, to list the enabled feed providers, or to set custom query parameters. The ContractVersion attributes also have no contract type to name. Feed provider apps need these members, matching the native metadata and its vtable order, so that they can drive the widgets board from managed code.

Today the projected IFeedManager2 ends at SendMessageToContent, which takes a provider definition id, a feed definition id and a message. The ABI helper class IFeedManager2Methods calls that method through vtable slot 6 and places TryShowAnnouncement immediately after it. The managed interface therefore has to declare TryShowAnnouncement right after SendMessageToContent. It takes the same two ids plus a Notifications.FeedAnnouncement. If the declaration order differs from the native slot order, calls land in the wrong method, so the order carries the same weight here as the warning about reordering the size enum.

The other feed and provider interfaces name typeof(WidgetContract) in their ContractVersion attributes. I need somewhere to declare it. A WinRT API contract projects as an empty enum, so I add an empty WidgetContract enum in the root Microsoft.Windows.Widgets namespace with a WindowsRuntimeType attribute. I then add IFeedManager as a public interface, like IFeedManager2, with GetEnabledFeedProviders and SetCustomQueryParameters. It is tagged with contract version 262144u and has a helper type in the ABI namespace. I also add IFeedManagerStatics with GetDefault. I keep it internal because callers reach it through FeedManager's activation factory, not directly, and it needs no helper attribute. The GUIDs must match the native metadata exactly.

Several things still need a look or have to change alongside this. The ABI IFeedManager helper needs to exist with methods in the same order as the interface. FeedManager must implement both interfaces and obtain its default instance through the statics. FeedProviderInfo and CustomQueryParametersUpdateOptions must be projected. A test should call TryShowAnnouncement and confirm that it reaches the native method in the slot after SendMessageToContent. It should also check that GetDefault returns a working manager and that GetEnabledFeedProviders marshals its array correctly.